In the report view model, the expand-all, expand-changed and collapse-all commands, and the two helpers that walk the tree, name their CancellationToken parameter "cts". That abbreviation usually means a CancellationTokenSource. Readers can take it for something that owns cancellation and can cancel or be disposed, when it is only a token that gets observed. The parameter and lambda argument should carry a name that says it is a token, so the code reads correctly and matches the usual .NET naming. No behaviour should change.

Right now the three command factories, CreateExpandAllCommand, CreateExpandChangedCommand and CreateCollapseAllCommand, each build an AsyncRelayCommand from a lambda whose only argument is called cts. Inside, that value is checked with ThrowIfCancellationRequested after the loading dialog is set up. It is then handed to Task.Run both as the token argument and as the argument to ChangeExpandStateForEntireModel or ExpandChangedForEntireModel. Both of those helpers declare a CancellationToken parameter that is also called cts, and they check it after each item in FilesDifferences and each entry in HlcBaseCategories.

That name is the whole problem. In .NET, cts is the stock short form for a CancellationTokenSource. Seeing it, I would expect a Cancel call or a Dispose somewhere, or think the method owns the cancellation lifetime. Here it only observes a token that the relay command and the loading dialog supply. Someone maintaining this could go looking for where the source gets disposed. They might also wrongly assume the helpers can cancel the operation themselves. The comments near these methods describe cancellation timing in some detail, so the identifiers should be just as precise.

I'm going with cancellationToken because it is the conventional parameter name in the BCL and most libraries, and analyzers expect it. Plain "token" or "ct" would be shorter. But ct is still cryptic, and token alone reads ambiguously next to the other resource and state names in this class. I'm also not going to change the type or turn any of this into a source-owning pattern. The commands already get the token from AsyncRelayCommand, so a real CancellationTokenSource doesn't belong here.

The rename has to be consistent in five places: the three lambda arguments and the two helper parameters. Every use inside has to move with them. That covers the early ThrowIfCancellationRequested calls, the argument passed to the helper inside Task.Run, the second argument to Task.Run itself, and the per-iteration checks in both loops. Since these names are local to the lambdas and private methods, no caller elsewhere is affected. The helpers are private, so their signatures don't leak out. Even so, I should search for any other cts left in the file so the naming doesn't end up half-converted. The XML doc comments on the helpers don't name the parameter, so they need no edit. The cancellation checkpoints stay where they are. The metadata category loop in ChangeExpandStateForEntireModel still doesn't check the token, as the summary says. Checks still happen only between top-level items, so a partially expanded tree after cancel is still possible.

Because the change renames identifiers and touches no logic, there's no new edge case. The one risk is a typo that leaves a use bound to the wrong name, and the compiler would catch that, since cts would no longer exist in scope.

The existing tests still matter and should pass unchanged. A cancelled token passed to any of the three commands should end the operation without walking the tree. Cancelling partway through should stop between top-level items. The can-expand/collapse state should be restored afterwards. If no test covers cancellation at the ThrowIfCancellationRequested checkpoint before Task.Run, adding one would pin down that the renamed token still reaches both Task.Run and the helpers.